Every time a countdown is started or restarted, a brand-new Timer gets attached to the behaviour's game object. The old one is just dropped, so timers accumulate on the object. Restarting a countdown should reuse a single timer per countdown instead of creating more.

Both SetTime overloads currently call Timer.Create(mBehavior.gameObject, ...) on every call. They overwrite mTimer and then call StopTimer and StartTimer on it. The earlier timer is never stopped or cleaned up here. Timer.Create probably attaches something to the game object, so each restart likely leaves another live timer behind. That old timer could keep ticking refreshTime or RefreshTime alongside the new one. The comment already says stopping before starting gives a fresh tick, and that logic holds just as well for a reused instance.

So I'll create the timer lazily, only when mTimer is null, and keep the StopTimer/StartTimer pair as the reset. That is simpler than destroying and recreating the timer, and it keeps the callback the same. I'll update the comment to match. One edge case needs a look: if something elsewhere destroys the timer or nulls mTimer, the null check simply recreates it. If Timer turns out to be a Unity object, a destroyed-but-not-null reference would need checking. A test should call SetTime repeatedly and confirm that exactly one timer exists and that the refresh callback fires once per interval.